A connect request that reuses a system tag already in use does not cleanly replace the old connection. The old connection is disposed but stays registered under that tag. Re-adding it then fails, and an unsupported interface leaves a disposed object in play. A reused tag should drop the old connection entirely, and a new connection should be registered only when one is actually built.

Right now the handler looks up the existing connection with FindConnection(b.SystemTag) and disposes it. It then leaves the object both in the variable and in the registry. If SelectedInterface is one of the supported values (NONE, RS232, USB and the others), the variable is reassigned. But AddConnection is called with a tag that is still registered, so per the existing comment Add throws, and the exception is caught and logged. If the interface is anything else, the disposed old connection stays in the variable and is added again, which also collides. Either way the registry keeps a disposed connection.

The fix is to remove the old entry with RemoveConnection and null the variable right after disposing. The supported-interface branch then adds the fresh connection without a key clash, and an unsupported interface adds nothing. I'll also correct the comments to match. Tests should cover two cases: a repeated tag with a supported interface, where the new connection is registered and no exception is logged, and a repeated tag with an unsupported interface, where the tag ends up with no registration.